In the 3D view, grid lines are always drawn in steel blue and the coordinate axes in their fixed colours. Against some backgrounds they are hard to see. Users want to choose the colour of the axes and of the grid from the ribbon, and the view should redraw in the chosen colours right away.

Today GridLine.Draw hard-codes Color.SteelBlue in two places: once for the 3D line and once for the border of the name label drawn at Start. The control's drawing loop calls it for every grid line of each visible model, and there is no way to pass a colour in. I want Draw to accept an optional nullable Color that falls back to SteelBlue. Then any other caller, if there is one, keeps its current look, and the control can pass its GridColor. I resolve the colour once into a local and use it for both the line and the label border, so a label never shows the old blue next to a recoloured line. The axes are handled the same way: the control passes AxesColor to DrawCoordinateSystem, whose overload still needs a check.

Elsewhere, the control needs the two colour properties, and the ribbon needs AxesColour and GridColour picker tools wired to them. A test should add a grid line, turn on axes and grid, choose Magenta and Lime in the pickers, and check that a screenshot contains pixels of both colours.